RandomColor(byte alpha) never produces a full-intensity channel. Each of red, green and blue tops out at 254, so pure white and fully saturated colours cannot come out of it. Every channel should be able to take any byte value, 0 through 255, with the channels still drawn independently.

RandomColor draws each channel with random.Next(255). The upper bound of Next is exclusive, so r, g and b only fall in 0 to 254, and the comment says so. The value 255 is never produced. The fix is to pass 256 as the bound, so each draw covers the whole byte range. I considered Next(0, 256) or filling a byte array with NextBytes. Both would work, but the single-argument call matches the existing style and keeps the packing untouched. The values are then shifted into 0xAARRGGBB and passed to CreateColor(uint), and that step needs no change, since 255 still fits in eight bits.

I also update the comment so it states the 0 to 255 range. It should keep saying the channels are independent, and the packing example comment stays correct as is. A test can't easily force randomness. The practical check is to draw many colours and assert that every channel stays within 0 to 255 and that the alpha passed in is preserved. Seeing 255 appear over enough samples would confirm the new upper bound.